The player's starting bag holds 12 of an item named "Apple" (stamina recovery 4). That item should be a "Plum" instead, with the same recovery value and stack size. The item grid output, including the "Left -> 1" line, should then name Plum_Name rather than Apple_Name.

Right now the bag setup calls Initialize(true) and then adds items in a fixed order. That order puts 3 Bread, then 12 "Apple" with EatStaminaRecovery 4, then Glue, 7 Pebble and 2 Honey. I want to change only the name of the second item. Keeping its attribute and its count of 12 keeps the slot layout the item grid reports the same ("1:12"). It also keeps the "stamina 4" text the same. The likely reason for the rename is that this bag setup is now reused by more jobs, such as the new wish list page run. A distinct fruit name probably keeps this fixture clear of other definitions or localization keys created in the same run, but I still need to check what would clash.

Renaming the item means renaming the string the grid prints. The itemgrid test must expect "Left -> 1 (Plum_Name, stamina 4)". All the other assertions in that test should pass unchanged. I should also search the project for any other use of "Apple" or "Apple_Name" that depends on this bag before I settle the rename.